The deal-list scraping has three problems. A page without the deal table, or whose table body has no rows, makes the parse method throw instead of returning an empty list. One item link whose href is not in the expected "itemSeq=…&ID=…" numeric form aborts the whole link-parsing loop, so every other item on that page is lost. Each row's image download also leaves its web client, response stream and decoded bitmap undisposed. Over long sync runs those handles pile up. Missing or odd pages and links should yield fewer rows, not an exception or a lost page.

Today the deal-list parser loads the HTML and immediately calls SelectSingleNode for the table body with class "listTypeOfDefault dealList", then chains SelectNodes("./tr") onto the result. HtmlAgilityPack returns null from SelectSingleNode when nothing matches, and from SelectNodes when there are no matching children. Either case throws a NullReferenceException. The call sits before the per-row try, so the exception leaves the method. A maintenance page, a changed layout or an empty result set all surface as a crash instead of "no deals".

I want both nulls to collapse into an empty collection so the row loop simply does not run and the method returns its empty list. A null-conditional on SelectNodes plus a fallback to a fresh, parentless HtmlNodeCollection does that in one expression. The loop body keeps iterating an HtmlNodeCollection as before. I prefer this to wrapping the call in try/catch because the absent table is an expected state, not an error. An early return would also work, but it would duplicate the list construction below.

The image block creates a WebClient, opens a stream and decodes it with Image.FromStream, then converts the bitmap. None of the three objects is disposed, and the fallback path that loads the placeholder gif does the same. I wrap the client, the stream and the bitmap in using blocks in both paths. The nesting order matters. GDI+ needs the source stream alive for as long as the Image exists, so the bitmap's using is inside the stream's using and is disposed first. Disposing the bitmap right after Convert assumes Convert produces an independent copy rather than wrapping the bitmap. That probably holds, but Convert still needs a look before I rely on it. If the cast with "as Bitmap" yields null, the using statement tolerates it and behaviour is the same as today. The existing fallback semantics stay unchanged: any failure drops to the placeholder, and if that fails too, ItemImage stays null and the row is still added. The related image-saving helper elsewhere gets the same using treatment, so the two stay consistent.

In the item-link loop, the href has "itemview.asp?itemSeq=" and "ID=" stripped and is split on '&'. The first part becomes ItemType and the second becomes ItemID. A non-numeric part makes Convert.ToInt32 throw, and a link with no '&' gives an IndexOutOfRangeException on index 1. Either one currently reaches the outer catch and ends the whole loop. I want only that row skipped. So the two conversions go into a local try whose catch continues to the next node, before itemList.Add. ItemImageUrl is already set on the discarded itemInfo, which does not matter because the object is dropped. Validating with int.TryParse would be more explicit. The try/continue keeps the change small and also covers the missing-second-part case without extra checks.

Edge cases to keep in mind: a table whose tbody exists but holds no tr must behave like a missing table. A link that parses to numbers outside the ITEM_TYPE values is still cast and accepted, as now. Rows after a bad link must still be collected.

Tests should pin down three things. HTML with no deal table, and HTML with an empty tbody, each return an empty list without throwing. A page mixing one malformed item link with valid ones returns only the valid items, with their ItemType and ItemID split correctly from a form like "itemSeq=1006&ID=26191". The image path needs network access, so a unit test is hard there. A failed download should still leave the row in the list.